In the pelnoLio.BLL order-handling code, local variables are declared with the same PascalCase name as their type. For example, `OrdermasterModel OrdermasterModel` appears in several methods, and some storage results are named `exception`. This makes it hard to tell type references from instance references when reading or reviewing the code. Locals should follow camelCase naming and have meaningful names, with behaviour left exactly as it is.

In this method the deserialized master record is held in a local named `OrdermasterModel`, which is the same as its type. Later lines such as `orderdetailMdoel.masterid = OrdermasterModel.id` and the refused-refund branch that sets `odertype` to `OperType.Recovery` only work because C# resolves the identifier to the local. The generic argument in `db.Updateable<OrdermasterModel>(...)` still means the type. Reading that one line, you have to work out which is which. Its neighbours `orderdetailMdoel`, `imgModels` and `payModels` are already camelCase, so the master variable is the odd one out. I rename it to `ordermasterModel` and update every use in the method, including the `Updateable` call. The generic type argument stays as it is.

This is a pure rename, so no logic should change. The opertype checks, the `UpdateColumns`/`IgnoreColumns` choices and the transaction handling stay the same. I'm applying the same convention across the sibling BLL classes. There the PascalCase locals for the master, detail, image and pay lists become camelCase, and the vaguely named `exception`/`exception2` storage results become `imgStorage`/`payStorage`, since they hold storage splits, not exceptions. The misspelled type name `OrderdetailMdoel` is part of the model and belongs to other callers, so I leave it alone. The main risk is a missed reference. Any use I forget to rename no longer resolves to a local, so the compiler should catch it. After that, the existing tests for refund refusal and order saving should pass unchanged.